ThemeOverlay's TemplateName and AutoClose properties, and ThemeButtonGrid's Layer, Element, HorizontalButtons and VerticalButtons properties, are registered under the wrong owner types. Looking them up by name on their own control does not find them. Each control should own the properties it declares, so lookup, styling and XAML binding resolve as expected.

Right now ThemeOverlay registers TemplateNameProperty and AutoCloseProperty with ThemeReceipt as the owner type argument to AvaloniaProperty.Register. ThemeButtonGrid registers its four styled properties with ThemeButton as the owner. These look like copy-paste slips. Avalonia records the owner at registration, so AvaloniaPropertyRegistry.FindRegistered(typeof(ThemeOverlay), "TemplateName") probably returns null or fails to find them. Name-based resolution, such as from XAML or styles, is probably affected the same way. The properties also sit as if attached to unrelated controls.

The fix is to pass the declaring class as the owner in every Register call. Names, types and defaults stay as they are, including the oddly spelled VerticalButtonsPoperty field, so no callers change. I extend the existing ThemePropertyTests case to assert that FindRegistered returns the same instance for ThemeOverlay.TemplateName and ThemeButtonGrid.Layer, and rename the test to cover overlays and button grids.